The push panel that offers a role hides its buy button whenever the player gets any pet or role weapon, even one that is not being offered. The equipment-upgrade offer still shows an upgrade when the item is already at max level. Both mislead players. Fix both, and add tests for them.

In the count-change handler of UI_CommonPushPanel, any item tagged "pet" starts DownLoadPet and hides buyButton. Any "roleWeapon" pops a congratulation alert and hides the button too. None of this checks that the item is the one being pushed. So a role offer (PushType.buyRole) loses its button when some unrelated pet or weapon arrives. The right fix is to require item.itemId == pushItemId alongside the tag check, instead of dropping the reaction altogether. The pushed pet or weapon should still trigger it. The upgradeEquipment branch compares Level <= EquipMaxLeve, so an item at max level still shows the "威力+" label and the one-key upgrade text. That should be a strict <.

While here, I'm also moving the pushItemId, roleId and pushItem reads in ShowPushItemUI after the pushMessage null check. Right now a null message throws before it reaches the early return.

For tests, I'll open a buyRole panel for item 100. Adding item 31 and then item 600 should leave buyButton active. This assumes those ids are a pet and a role weapon in the test data, which probably holds but I should confirm. I'll also upgrade item 300 to level 5, which I take to be the max, and check that both buyButton and upgradeEquipLabel are inactive.